The model root for a unit is wrong for authored models. The first child of the unit's object is not always the model. For models with carcass bones, the renderers hang deeper, so anything anchored to the model root lands in the wrong place. The root should be the object the renderers actually hang from.

Right now GetModelRootTransform returns mTransform.GetChild(0) whenever the unit has any child, and falls back to mTransform otherwise. That assumes the model sits as the unit's first child. For an authored model, the renderers hang under the carcass bones, so the first child is likely a bone hierarchy or some other object rather than the renderers' parent. Child order is not a dependable signal. The renderers, though, already know where they hang. So I'll take the parent of mGeoRenderObjects[0] as the root.

This needs guards. The array may be null or empty, and its first entry may be null. A renderer may also have no parent, because it is taken off as the unit dies. In each of those cases I fall back to mTransform. I only look at the first renderer, since it presumably shares its parent with the others. I'll update the summary comment to match. A test should cover an authored model whose renderers sit under bones, a unit with no renderers, and a renderer that has been detached.